Several internal helpers on the edit-based cell type base class have meaningless names such as _bzr, _bzs, _cdj, _cdf, _cdg, _cda and _cdh. Their doc comments explain what they do, but every call site in the derived cell types reads as noise, so reviewing or changing painting, measuring and editing code means jumping back to the base class each time. These helpers should carry names that say what they do. Behaviour must stay exactly as it is. Only the internal names change, and every caller in the project has to keep compiling and working.

The base class `EditBaseCellType` has seven internal helpers whose names tell a reader nothing. `_bzr` builds a display element by calling GenerateDisplayElement and then PrepareDisplayElement. `_bzs` does the same for the editor. `_cdj` reads the element's local Control.ForegroundProperty as a Brush, which is null when the text takes the cell's colour. `_cdf` maps CellButtonVisibility to ButtonVisibility, with a flag that says whether the editor is the one asking. `_cdg` builds a cell Style, optionally based on a base style. `_cda` walks a style and its BasedOn chain to see whether any of them sets a property. `_cdh` decides how an exit key is handled in a cell. The doc comments already describe all of this, so the only real problem is that the names are opaque at the call sites. In the mask cell type, for example, you see `EditBaseCellType._cdf(this.SpinButtonVisibility, false)` and `this._bzr()` with no hint of what they do.

I'm going to rename each helper after what its comment says: CreateDisplayElement, CreateEditElement, GetOwnForeground, ToButtonVisibility, CreateCellStyle, StyleSetsProperty and DecideExitKey. I'm keeping them internal and leaving their signatures alone, so parameter order, types, static-ness and return types all stay the same. That makes this a pure rename. I could add new well-named wrappers and keep the old names around, but that leaves two ways to call the same thing and keeps the noise alive. Renaming in place is cleaner.

The real work is updating callers. In the mask cell type I already know the calls in the display-text foreground path, the display and edit element preparation for SpinButtonVisibility, the measure routine (style creation plus spin button visibility) and PaintContent. Other derived cell types probably call these helpers too, especially `_bzs`, `_cda` and `_cdh`, so I need to search the whole project for each old name, including any static calls through the class name. Since the helpers are internal, there's no outside API to worry about. Reflection or string-based lookups of these names seem unlikely, but I'll grep for them anyway. One thing to watch is a collision: if a derived class already has a member with one of the new names, such as CreateDisplayElement, the rename would hide it or become ambiguous, so I need to check for that.

Since nothing about behaviour changes, the test to rely on is the existing one. The build has to succeed, and the current rendering, measuring and editing tests have to pass unchanged. In particular, spin buttons should still show only when the visibility is Visible, in both the painted cell and the editor. The right-aligned default style in measuring should still apply, and foreground should still be null when no local brush is set.